In OneVSThousandPanel, the local variable holding each spawned city's OneVSThousandPrefab component has an opaque name, `ovsml`, that says nothing about what it is. It should get a readable name so the city-cell setup loop is easier to follow and maintain. Behavior must stay exactly the same.

In the loop that places each city object, the code gets the OneVSThousandPrefab component from `go` into a local named `ovsml`. If the component is present, it pushes that component's `cityeffect` and `l2CityEffect` into the panel's lists and adds the component to `cellList`. After that, `cellList[num]` is used to call `SetSceneID`. The name `ovsml` is unclear and does not say that this is the per-city cell. That makes the block harder to read next to `cellList`, `cityEffect` and `nowCityNum`.

I'll rename the local to `cityCell`. The name fits the list it joins and the fact that each item is one city. This is a pure rename within a local scope. The null check, the order of the adds and the later `cellList[num]` indexing all stay the same, so nothing outside this block needs to change. I'll rename every use inside the `if` so no reference is left on the old name. The only check needed is that the file compiles and that the panel still lays out and initializes its city cells as before.